This service file decides which CRM bill it is working with by bare numbers: 53, 54, 56, 58 and 59 stand for customers, contacts, sales leads and the two sea (pool) lists. A reader cannot tell which number means what without looking it up. A wrong digit would silently query the wrong bill. Please make each bill reference say which bill it means, and clear out the small redundancies around it, such as calling ToString on a string. Every endpoint must keep returning exactly the same JSON and use the same tables as today.

Right now the file passes bare integers into the shared CRM helpers. GetOneData gets 53 for a customer, 54 for a contact and 56 for a sales lead. GetListData gets 56 for the lead list. GetSeaGroup gets 58 for the lead sea and 59 for the customer sea. The same numbers also drive table selection. QuerySeaReceiveCount checks whether FBillID == 53 to choose between crm_Customer/crm_CustomerSea and the sales-lead tables. The team-permission method chains FBillID == 53 and FBillID == 54 to pick crm_CustomerTeam, crm_CustContactTeam or, by default, crm_SaleLeadTeam. None of these say what they mean, and a typo would compile and quietly hit the wrong bill.

The project has bill-key names I can use instead: EnumBillKey with CRM_Customer, CRM_CustContact, CRM_SaleLead, CRM_SaleLeadSea and CRM_CustomerSea. Before swapping anything I need to confirm that the underlying values are exactly 53, 54, 56, 58 and 59 respectively. If any member is off, behaviour changes without a compiler error. The helper methods take int, so each use needs an explicit (int) cast. I'd rather keep those casts than change the signatures of GetOneData, GetListData and GetSeaGroup. Those methods are shared, and changing them would spread well beyond this cleanup. A local set of const ints would also work, but it would add yet another copy of the mapping when the enum already exists.

The two ternaries need care. In QuerySeaReceiveCount, any FBillID other than the customer key falls through to the sales-lead tables. In the team method, anything that is neither customer nor contact falls to crm_SaleLeadTeam. I keep both fallthroughs exactly as they are. The goal is only to name the keys, not to tighten validation of unexpected IDs. That would be a separate behavioural change.

Alongside this, several catch blocks return Result = ex.Message.ToString(). Message is already a string, so the extra call adds nothing, and I drop it in the showMessage branches. In the seed-data method, a BLL_CRMPublic is created into a local used exactly once. I can construct it inline where GetSeaGroup is called, with the customer-sea key in place of 59. That assumes the constructor has no side effects that depended on the separate statement, which seems likely but is worth a glance. Sibling files in the BLL layer get the same treatment: the enum for 53 in a list call, plain ex.Message, and dropping temporaries that are returned immediately. The files should read consistently afterwards.

No SQL text changes. The QueryType loop and the rest of the JSON assembly stay as they are. The "SeaList" and "salelead" keys are still produced through ReplaceSeaColumnName from the same GetSeaGroup results. Only how the bill ID is written changes.

A test should pin down that nothing observable moves. For each affected endpoint it should confirm that the same bill ID reaches GetOneData, GetListData and GetSeaGroup. QuerySeaReceiveCount with the customer ID must still read crm_Customer/crm_CustomerSea, and with the lead ID crm_SaleLead/crm_SaleLeadSea. The team method must pick each of the three team tables for customer, contact and anything else. A thrown exception should still yield Code "showMessage" with the same message text. Comparing the JSON before and after for a fixed data set is the simplest way to catch a mis-mapped enum value.